In the synthetic ELSTER test setup, the flag that marks the "Vorsteuerüberschuss" scenario is named `preInput`. The name is unclear and does not say what the scenario is. Rename it so it reads as an input-tax surplus and matches the nearby comments. Test behaviour must stay exactly the same.

The scenario builder sets a boolean `preInput` when the scenario is "Vorsteuerüberschuss". The flag drives three things. It picks 19.19 as the tax amount, the same as the rounding case. It makes the lines post as debits, together with the negative-correction flag. It limits the VAT assignments to a single tax line on field 66. The comments around it already say "input-tax surplus", but the variable name doesn't match, and anyone reading it has to look up what "preInput" means. I'm renaming it to `inputTaxSurplus` in every place it is used. That keeps the German scenario string as the data key and gives the code an English name that matches the comments.

This is a pure rename. Logic, amounts, dates and assignments all stay the same. The comments still fit, so they need no edits. A few other files are getting similar local-name cleanups (`normalCut`, `crid`/`cd`). The existing scenario tests should pass unchanged. There's nothing new to test, but it's worth running the quarter and surplus scenarios to confirm the results are the same.